The Results Explorer dialog has several problems. Its Select and Cancel buttons can be drawn outside the dialog, where nobody can reach them. There is no way to point it at a different results folder from inside the dialog. When it is opened from the OLTS or OPM tab, a chosen cable folder does not reliably open in that tab's editor. And in check-box mode, such as Export, a highlighted node in another job can win over the job that is ticked. The wanted outcome is visible buttons, a way to choose the results folder from the dialog, selections that open where the user expects, and ticked jobs being what gets exported.

The buttons panel is docked to the bottom with a height of 40, and its width is left at the default. Select sits at x 205 and Cancel at x 335, and both are anchored Top|Right. Right anchoring keeps each button's distance from the panel's right edge. If the panel starts narrower than those positions and is then stretched by docking, both buttons are pushed further right by the amount it grows, and they can end up beyond the dialog's client area. The cleanest fix is to give the panel the dialog's ClientSize.Width when it is created. The buttons then keep their places when docking sizes the panel. The alternative, placing the buttons after layout, spreads the fix across resize code for no gain.

The dialog also needs a way to change where results come from. I'll add a left-anchored "Browse..." button at x 8 that opens a FolderBrowserDialog, seeded with the LastPath setting. On OK it stores the chosen path back into LastPath, calls Results.ReloadTree(false) and refreshes the Select button's state. ReloadTree probably reads LastPath, but I need to confirm that before relying on it. Cancel in the folder dialog must leave everything untouched. Adding this button breaks a test elsewhere that clicks the first button whose text isn't "Cancel", because Browse now comes first. That test should fetch mSelectButton by name instead.

For opening, SelectType is the single place that says what the dialog is for, so it should also set OpenType. Traces maps to TraceEditor, OLTS to RulesEditor and OPM_Data to PowersEditor, and any other type leaves OpenType as it was. Then a cable folder holding traces, an .atd and an .fbx opens in the editor of the tab it was opened from, and doesn't depend on what the folder happens to contain. I keep the existing check-box switch for ComputerData alongside this. I'll also extend the summary comment so the side effect on OpenType is documented.

SelectedItem currently returns Results.ActiveItem whenever there is one, even with check boxes on. Export could therefore zip the route the user merely clicked instead of the job they ticked. When the tree shows check boxes, I'll skip ActiveItem and return the first of Results.SelectedNodes, which in that mode should be the checked nodes. That needs a look to confirm. With nothing ticked, the result is null, and the Select button's own enabling logic should already prevent the click.

Tests should pin down four things. First, no button of the explorer lies outside its ClientRectangle; the results tests can collect any offenders while answering the modal. Second, a cable folder chosen from the OLTS tab's File > Open lands on tabRulesEditor with the .atd loaded, and the same holds for the OPM toolbar Open with its editor. Third, browsing to a folder, by walking the folder browser's tree to it, updates LastPath and reloads the tree. Fourth, in export, highlighting a route of Job A while ticking Job B zips Job B.